In the extension's Initialize method, the local holding the new ExtensionProtocol is named "driver", though it is a protocol object and the class already has a separate DriverData. That name misleads readers. It should be named for what it holds, with no change in behaviour.

Initialize builds a GenericTransport and constructs an ExtensionProtocol with that transport and this.Id. It keeps the object in a local called driver, assigns it to this.DeviceProtocol, and initializes it with this.DriverData. Later it uses the same local to subscribe onUserAttributeChanged to UserAttributeChanged. Calling the protocol "driver" sits badly next to DriverData and DeviceProtocol and hints at the wrong role. I am renaming the local to protocol in both places it is used. I considered going through this.DeviceProtocol instead, but that would probably need a cast to reach UserAttributeChanged, so the typed local stays.

This is a pure rename. Construction order, the config-changed handler re-subscription and the CreateTCPConnection call on port 50000 all stay the same. The same cleanup of parameter names appears elsewhere, such as action becoming percent in the AV receiver's SetBass and SetTreble. No test needs to change. A build, plus a check that the user-attribute event still fires once, is enough.